Several local variables and fields in the store and weapon UI code have names that mislead or read badly. In the store manager, `var_JS_DBSC` holds the cached DBStoreController. `var_equipedWeapon` is misspelled, and it ends up holding the primary gun script rather than an equipped weapon. The names should say what each value is, so the ammo-purchase path is easier to follow. Behaviour must not change.

The store manager caches its DBStoreController in a static field named `var_JS_DBSC`. It is initialized once, guarded by `bInited`, and then returned. That name is awkward, so I'll call it `DBSC_JS` and keep the static declaration, the lazy initialization and the return exactly as they are. In the ammo-buying branch, `var_equipedWeapon` first takes the GunScript component from the WeaponInfo's object. It is then reassigned to `GetPrimaryGunScript()`, because ammo goes to the primary script. So the variable is never "the equipped weapon". It is a gun script, and `gunScript` fits both assignments. The clip check stays the same. If `maxClips <= clips`, the price is refunded and the method returns false. Otherwise `AddAMMO` runs, the bullet count is saved, and it returns true.

All of this is a pure rename, and the same cleanup happens in the weapon UI managers. There, `aWeaponNameate` is a typo. The upgrade cost pair is also swapped in meaning: the owned count is named `aCostStuffNum` and the required count `aCostStuffLv`, which makes the red-label comparison hard to check. `DBSC_JS` is private, so nothing outside this class can reference it, and I only need to update every use inside the class. No new tests are needed. The existing behaviour around the clip limit and refunds should simply still pass, and a compile confirms that no old name remains.